The playback-interrupted tracking event in the video player takes its end position from the native player's current time. It should use the player's own CurrentTime instead. The reported span, and the checks that decide whether anything is sent, should reflect the position this player tracks. That position may differ from what the native player reports when playback is interrupted. Marketing analytics should record the span the viewer actually watched, from StartTime to CurrentTime.

TriggerPlaybackInterrupted currently reads NativePlayer.CurrentTime in four places. Three are guards that skip sending: nothing played (both zero), both sitting at the video's duration, and a span that does not move forward (StartTime >= end). The fourth is the end argument passed to TrackVideoPlayback. StartTime, though, is the class's own property. Mixing it with the native player's clock can give a span whose end probably does not match what the class considers the current position. That can happen for example after a seek, or once the native player has been reset or moved on by the time the interruption fires.

I'll switch every one of those reads to the class's CurrentTime so both ends of the span come from the same source. It matters that all four change together. If only the tracking call changed, the guards could let through a zero or backward span, or drop a valid one. I also update the summary comment so it describes StartTime to CurrentTime rather than the native position. I still need to look at how CurrentTime is kept in sync, to be sure it holds a sensible value at the moment this method runs.

The guards otherwise stay as they are. That includes the duration comparison via INativeVideo, which uses the nullable Duration and so simply fails to match when there is no duration.

A test should set StartTime and CurrentTime while NativePlayer.CurrentTime holds a different value, and assert that TrackVideoPlayback receives CurrentTime as the end. It should also assert that no event is sent when CurrentTime is zero with a zero StartTime, when both equal the duration, or when CurrentTime is not after StartTime.